The state machines and closure classes inside PortApp's Reward178 proof run carry meaningless field and class names such as jwd, jww, jwe, duj and je. Anyone reading or debugging the first-reward178 proof flow cannot tell which field holds the enumerator state, the wrapped stream, the current value or the owning app. Give them descriptive names, with no change in behavior, so the code can be maintained.

In this file, a nested enumerator has two release helpers, ReleaseStream and ReleaseStreamOnExit. Both set the field jwd to -1 and dispose jww if it is not null. Both Current getters return jwe. So jwd is plainly the enumerator state, jww a disposable stream and jwe the current value. I'll rename them to state, stream and current. The closure class je holds the proof p, an excavation dig, hint panels and a check delegate, and its field duj is a PortApp. It becomes FirstReward178Session, and duj becomes app. Its constructor is renamed to match. The release and getter logic stays exactly the same. Only identifiers change.

The other files have to move in step. The probe routine in another file now constructs PortApp.FirstReward178Session and assigns session.app, so every reference to je and duj must be updated together or the build breaks. That routine gets the same state/app/session naming style, and so do the Localization142 and Campaign104 routines. Keeping one convention across them is better than leaving short names with comments. The remaining parts of the partial class probably still refer to jwd, jww or jwe, so I'll search the whole project for them. A successful compile, plus an unchanged proof run into a fresh output folder, should confirm nothing else moved.